Launcher and client data files written with ordinary JSON double quotes lose any '#' in their values when read back, because every '#' is turned into a quote and the parse breaks or the values change. Files that use '#' as the quote character must still load, and values containing '#' should survive.

Right now, both the launcher-data read and the client-data read call Replace('#', '"') on the whole text before JObject.Parse. That exists for data stored with '#' in place of quotes. Files from WriteGameData already use real double quotes, so for them the blanket replace only does harm: a value like a path or name containing '#' gains a stray quote. The JSON then fails to parse, or a field comes back wrong.

I don't want to change the format, so I need a cheap way to tell the two kinds of file apart. Text that uses '#' as its quote character should contain no double quote at all, while normal JSON with keys always contains some. So I only do the replace when the text has no '"'. The cost is that the '#'-quoted form still can't hold a literal '#', but that was already true. The empty-string early return stays as it is. Tests should cover three cases for both readers: a '#'-quoted file, a normal file with '#' inside a value, and a normal file without any '#'.